In the magnetic boss skill that sweeps balls across the arena, the local holding each ball's row height is named `x` even though it stores the y coordinate. That misleads anyone reading or editing the sweep logic. It should be named for what it holds, with behaviour unchanged.

Both loops that build the sweep destinations read `destsA[i].y` and `destsB[i].y` into a local called `x`. They then pass that local as the second argument of a `Vector2`, with `moveX1` or `moveX2` as the first. The surrounding comment says the ball keeps its row height and changes only its side. So the value really is the y component, and the name `x` contradicts it. Anyone skimming could easily think the code swaps axes and "fix" it into a real bug. The cause is purely naming, so I only rename the local to `y` in both loops and leave the even/odd `loop % 2` side selection untouched.

I could restructure this, for example by sharing one helper between the two loops. That goes beyond a clarity fix, so I keep it to the rename. The locals are scoped to each loop body, so nothing else in the file references them. Behaviour is identical, so no new test is needed.